When a Sacq generator's very first EarlyConfigure call gets a config of the wrong type, for example an ADC config handed to the bucket generator, it should simply refuse by returning false. It must not fail while preparing the trigger and gate hardware, so callers can rely on that false.

Right now EarlyConfigure catches the InvalidCastException from the config cast and sets success to false. It then goes on to prepare the hardware anyway. It calls m_ToronadoTrigger.ShutdownTrigger and m_ToronadoGate.EarlyConfigure with m_Config.TriggerConfig and m_Config.GateConfig, which come from the stored config of an earlier call, not the one just passed in. On a first call m_Config is probably still null, so a mismatched type probably throws instead of returning false. On later calls the stale config is pushed to the hardware. The fix is to use the incoming config for the trigger shutdown and the gate setup.

A failed cast must also leave nothing that dereferences a null config. I still need to check whether that path needs an early return before the hardware preparation. The same pattern probably exists in the other generators and needs the same check.

The tests should start a fresh HardwareManager each time, so that no earlier configure has set m_Config. Each test asserts false for a mismatched pair: the bucket generator with an ADC config, the IQ generator with an ADC config, the ADC generator with a bucket config, and the MMRX input digitizer with an ADC config. Each test shuts the hardware down in a finally block.